The bucket type tree's right-click menu still relies on the legacy WinForms ContextMenu. Its popup hook is tied to the old Popup event. The custom CimeraTreeViewContextMenu is moving to the strip-based menu model, so the tree needs to accept and show that menu. The right-click node handling must keep working when the menu opens.

Right now the Shadows ContextMenu property on BucketTypeTree reads and writes tvwBucketsTypes.ContextMenu. In the setter, it attaches ContextMenuPopup to the menu's Popup event. When the value is Nothing, it first detaches the handler from the current menu, reading that menu through Me.ContextMenu. ContextMenuPopup has an EventArgs signature. Once CimeraTreeViewContextMenu is a ContextMenuStrip-based type, both the ContextMenu property and the Popup event stop matching. The strip equivalents are the control's ContextMenuStrip property and the Opening event, which raises CancelEventArgs.

My plan is to keep the public property name and type so callers don't change. The getter and setter move to tvwBucketsTypes.ContextMenuStrip, and the handler moves to Opening. ContextMenuPopup's parameter becomes System.ComponentModel.CancelEventArgs so it matches the Opening delegate. The detach-before-replace order still matters, because Me.ContextMenu reads the tree's current strip. Assigning a new menu while another is set still doesn't detach the old handler; that behaviour is unchanged and worth a look. The other menu definitions and callers probably need updating too. A test should check that right-clicking a node opens the strip and that ContextMenuPopup runs.